The technical control's dashboard code no longer fits the rebuilt data layer. The overdue-schedule list still reaches the SQL date helper through its old location, while the other controls now use the `Quavavan` class. The query that totals the durations of a type-3 schedule and its children also builds a malformed WHERE clause. Please make the overdue list and the "desde–hasta" time text work against the current data layer. Both feed what technicians see on their home panel.

The overdue list builds its filter by concatenating `desde_fh>=` with the formatted last-log date. It gets that date from `capadatos.samm_datos.Idae.f_str_fechaBD_hora`. The new data-layer file defines `Quavavan` as the holder of date formatting for SQL ("unquoted digits"). The visits control already calls `Quavavan.f_str_fechaBD_hora` for its `fecha_ff` bounds. I'll point this call at `Quavavan` too, using the fully qualified name so it doesn't depend on imports. I won't add a shim class under the old name, because that would keep two entry points for one helper. Whether anything else in the project still refers to `Idae` is worth a search. It's unclear what that name stands for, and it should not linger.

The second problem is plain string building. In the subquery that sums `pro.duracion`, the id is followed directly by "or pro.id_programacion=". That produces text like `pro.id=42or pro.id_programacion=42`. With MariaDB running in MSSQL mode, a number fused to a keyword is at best fragile and probably an error. If it fails, it breaks `.Rows(0).Item("duracion")`, which computes `_should_desde_fh_extendida`. The fix is one space. I'm leaving the rest of that odd filter, with its embedded `group by (id`, exactly as it is. The view helper wraps the filter in parentheses, and that construction depends on it.

For testing, two things need pinning down. First, a parent type-3 programming with one or more children should return the summed duration, so the text for 09:00 with 1 and 1.5 hours reads "09:00-11:30". Second, the overdue list should include only entries whose `desde_fh` is at or after the last log. It should still honour the CAN/CER exclusion and the "top" limit, which the data layer turns into LIMIT.